Importing an older GMX project into a new MVC project fails to produce the imported code on disk. The script's .gml file, event code files and font bitmaps are supposed to be written beside each resource in the new project. The path getters already accept a `_create` argument, but they ignore it, so the resource's folder (or its config sub folder) may not exist when the importer tries to write into it. Callers that ask for a path to write to should be able to rely on the folder being there.

Today `ResourceFile` works out the resource directory through `GetResourceDirectory`. When the config is something other than "default" it moves into a sub folder named after the config, then joins the file name. It never touches the disk. `GetScriptPath`, the event code path getter and `GetFontBitmapPath` all take `bool _create = true` but never pass it on, so the flag does nothing. On a freshly imported project nothing has made those folders yet. Writing the script's code then probably fails, or never shows up where it is expected.

The fix is to let `ResourceFile` take an optional `_create` and, when it is set, call `Directory.CreateDirectory` on the final directory, including the config sub folder, before joining the file name. Each getter then forwards its own `_create`. I prefer this to making the folder at each write site because these getters already state the intent through their signatures. Putting the work in one helper covers scripts, events and fonts the same way. `Directory.CreateDirectory` does nothing if the folder already exists, and it makes any missing parents. When `GetResourceDirectory` returns null we still return null before trying to create anything. The default stays `false` in the helper, so other callers keep their current behaviour. `GetMacrosPath` has the same flag and still needs a look.

For this to work end to end, the import also has to set up the MVC project before resources are made. It also needs default creators on resource metadata. A test should import a tiny GMX project with `scr_hello` and `obj_player`. It should check that both resources exist, and that the script's .gml gets written at `GetScriptPath` and contains "return 42;".